When a follow-up order is paid and a new order is opened for the same guest, the tests only cover a table with no other open orders. They should prove that an unrelated open order on that table is left alone: it gets no guest and no link data.

The existing test bills and pays `followUp`, then expects a third order in `_front.Orders`. That order should carry `_anna.Id` as its only customer and have an `ExternalData` entry keyed by its own id. Nothing checks what happens when another order is already open on `_table`. If the reopen logic picks its target by table, it could attach Anna or the cached guest/table/card link to the wrong order. I'll open an extra order with `_front.Open(_table, null, _towel)` before billing. That makes the newly created order the fourth, at index 3, so the count and index assertions move up by one. I'll also assert that `other` ends up with empty `CustomerIds` and empty `ExternalData`.

Separately, the plugin's `Dispose` and its configuration-error path should detach the AppDomain and TaskScheduler exception handlers. Today those handlers are not detached. That probably keeps repeated plugin instances from leaking handlers across tests.